When a tree operation on the super root fails partway, for example a Firebird error because the database is missing or unreadable, every later tree operation hangs forever. Loading the tree, adding, updating or deleting a subtree after such a failure never returns, so one bad database access freezes the engine until restart. Two threads can also start tree operations at the same moment and both run on the tree together. A failed operation should still raise its error, but the next operation must then proceed normally. Concurrent callers should run one at a time.

SuperRootManager guards the shared _superRoot tree with a plain boolean, _superRootLock. Each of InitSuperRoot, AddSubTree, UpdateTargetFolders and DeleteSubTree calls this.Wait(), which probably blocks until the flag is clear. It then sets the flag to true, opens a Firebird connection through DBManager, does its tree or database work, closes the connection, and sets the flag back to false as the last statement. Nothing protects that last statement. If GetFbConnection, BuildTreeFromDB, UpdateTree, AddTargetFileToDB or DeleteTargetFileFromDB throws, the flag stays true, and every later caller spins in Wait() forever.

My first fix is to put the work after setting the flag inside a try, and to clear the flag in a finally. The exception still reaches the caller unchanged, which matters because callers and tests expect to see the FbException. I keep Wait() and the setting of the flag outside the try. If Wait() itself fails we never took the flag, so we must not clear a flag another operation might hold. In DeleteSubTree the try starts after the loop that finds the matching child. The flag is already set during that loop, so whether the lookup itself can throw still needs a look. The null check and the DB delete plus Children.Remove go inside the try.

The second problem is that "Wait, then set the flag" is not atomic. Two threads can both see the flag clear and both set it, then work on the tree and the database together. I could replace the boolean with a real lock object or a Monitor. But Wait() and the flag are probably read from other places as well, so I keep them and mark the four methods [MethodImpl(MethodImplOptions.Synchronized)]. On instance methods that locks on the singleton instance. These four then run one at a time, and the check-and-set inside each becomes race-free among them. It needs System.Runtime.CompilerServices. One thing to check: if any code outside these methods sets _superRootLock, a synchronized method could block in Wait() while holding the monitor. That must not produce a new deadlock.

DBManager has the same pattern: CloseDBConnection calls its own Wait() before closing. Several tree operations now end in a close, so I mark that static method Synchronized too. It then locks on the type, and its check-then-act cannot interleave across threads. Whether GetFbConnection needs the same treatment is worth checking alongside.

Failure paths: a throw from CloseDBConnection inside the try still clears the tree flag. A connection that was opened but never closed because the work threw is not handled here. Whether that leaks a pooled connection is a separate question I leave for later. InitSuperRoot sets Children to null before loading, so if the load fails the tree is left empty, not stale. That seems acceptable, since the next init reloads it.

The test should reproduce the hang directly. Enter an empty place so no database exists, and assert that UpdateTargetFolders throws some FbException. Then run a normal place setup, which loads the super root again, on a task with a generous timeout, and assert it finishes. Without the finally, the second call would spin in Wait() and the timeout would fail the test rather than hang the run.